The scene builder defines the red and blue team colours twice, once for the team-selection menu and once for the in-match HUD. The two copies only agree by chance, so a tweak to one would make the HUD and the team menu disagree. The builder also bakes display text into the team slots: "Select a hat" on the hat prompt, and a "READY!" label on the ready message. I want each team colour defined once and shared by both screens, and the builder to stop supplying that display text.

Right now BuildTeamSelection gives UI_SelectTeamMenu's TeamColorRed and TeamColorBlue four-argument Color values with alpha 1. BuildHud gives UI_HUD's PlayerColorRed and PlayerColorBlue the same RGB values through the three-argument constructor. As far as I know, that constructor defaults alpha to 1, so the two match today, but only because someone typed the same numbers twice. I'll add a pair of shared private static readonly Color fields in the builder and point both screens at them. A const won't work for a Color, and threading the colours through as parameters would add noise for no gain. The one edge case is alpha: with the three-argument form, both screens get an opaque colour, as before.

In the character slot, SelectHatText still gets its Text component, but I won't set a string on it. For ReadyMessage I'm dropping the Text component entirely, so that object keeps only its RectTransform, the ReadyMessage component and the Animator bound to the ReadyMessage_Appear clip. I still need to check that neither ReadyMessage nor that clip reaches for a Text on the object. Along the same lines, the modifier buttons elsewhere stop receiving their "x1"/"1" starting labels. The pause and win menus move to the shared hidden-menu helper, and Ui gains an optional local position.

A test should pin down three things. The team menu's colours and the HUD's player colours must be identical, alpha included. SelectHatText must start with empty text. The ready message must still start inactive and have no Text component.